Every time the PocketPC alpha-blend path draws a bitmap, it creates a GDI bitmap handle that is never freed. On Windows CE this leaks GDI objects with every blit, and repeated drawing will eventually exhaust the device's limited GDI resources. The handle should be released after each blend, including when the blend fails.

The blit method in GdiBlitter gets the destination HDC with g.GetHdc(), creates a native bitmap with bmp.GetHbitmap(), and passes both straight into BeeAlphaBlend3 inside the if condition. Nothing ever frees hBmp afterwards. On the failure path the HDC is released before the message box and the throw, but the bitmap is not. GetHbitmap hands a fresh GDI object to the caller every time, so each call leaks one. The class already declares DeleteObject, but it imports it from gdi32.dll. That DLL does not exist on the PocketPC, where GDI lives in coredll.dll, so I can't use that import here.

I'll add a second import of DeleteObject from coredll.dll, which is why it needs a different managed name. I'll also pull the BeeAlphaBlend3 call out of the condition into a try/finally that stores the result in a local and always deletes hBmp. That way the handle is freed even if the P/Invoke throws, for example when the DLL or the entry point is missing. The existing failure branch and the HDC release stay as they are, just testing the stored result. A test should draw many times in a loop and confirm that the process GDI object count stays flat. It should also confirm that a failed blend still frees the bitmap.